Several message handlers in this client hold values read from incoming dictionaries in a local named only `obj`. Some of these values are raw binary plist bytes and others are scalar fields such as a state number or a request id. The same generic name shows up in the status-changed handler of the wrapper module. The name says nothing about what the variable holds, so these handlers are harder to read and review than they need to be. I want the variables renamed to say what they carry. Behaviour must stay exactly as it is.

Each of these handlers declares a local `object obj` and fills it with `TryGetValue` from the content or message dictionary. The text-input started and changed handlers read `_tiD`, check it is a `byte[]`, and parse it with `BinaryPlist.Parse`. `ProcessNowPlayingInfo` does the same with `NowPlayingInfoKey`. The state handler reads `state` and runs `int.Parse` on its `ToString()`. The receive path reads `_x` only to check that it is present and non-null, then reads `message["_x"] as int?` for the request id. In every case `obj` only names the static type, not the meaning. That is the whole problem: it is a readability issue, not a bug.

I split the names by role. Where the slot holds an encoded payload that gets parsed, I use `data`. Where it holds a scalar that gets converted or just checked, I use `value`. I considered more specific names such as `stateValue` or `requestIdValue`, but each local lives inside one small method where the dictionary key sits right beside it. Two plain names stay consistent across the file and are enough. In `OnStatusChanged`, the `ClientStatus` parameter becomes `status` for the same reason.

The rename has to keep every use inside a method in step: the out argument, the type test, the cast or `ToString()`, and, for `_x` and now-playing, the null check. If I miss one, the code fails to compile rather than silently changing behaviour. I also need to check that no new name clashes with another local or field in the same scope. `session` and `textInput` already exist in the text-input handlers, and `data` and `value` don't collide with them. The `_x` handling keeps its odd double lookup, with the probe value checked and then the indexer cast. The comment above it still describes that behaviour, so I leave the logic as it is. `ClientStatus` field names and the `UpdateUshort` calls stay the same.

There is nothing new to test. The current tests for text input, now-playing parsing, state parsing and reply-versus-event routing of `_x` should pass unchanged. Any failure would point to a slip in the rename, not to a change in intent.